The form with the Details/Advice grid has column fields named Chapter and Subject1. Chapter holds the "Details" column and Subject1 holds the "Advice" column. Anyone reading or editing the form has to map each name to its meaning by hand, and code that looks a column up by name is easy to get wrong. The columns should be named after what they show, Details and Advice, with the same headers, widths and order as today. The companion cleanups in the medicine master and the date-search code take the same approach.

At present the designer code declares two DataGridViewTextBoxColumn fields, Chapter and Subject1. Chapter carries HeaderText "Details" at width 650. Subject1 carries HeaderText "Advice" at width 150. Each column's Name property repeats the misleading identifier. dataGridView1 adds ID, then Subject1, then Chapter. The names are unclear leftovers that say nothing about the data. The headers already say what the columns hold, so naming the fields and the Name properties after the headers is the obvious fix.

I rename the fields, their construction in InitializeComponent, the designer comment blocks and the Name strings together. A field rename without the Name change would leave string lookups like Columns["Chapter"] still working and hide the mismatch. I keep HeaderText, widths and the AddRange order of ID, Advice, Details as they are, so the grid looks the same. One subtlety is that the form also has a txtDetails RichTextBox and a txtAdvice TextBox. The new field names Details and Advice are distinct identifiers and do not collide with those. I still need to check that nothing else in the class already uses Details or Advice as a member name.

Other code probably refers to these columns. It could be a cell read by index or by the string names "Chapter" or "Subject1", or event handlers that check the column's Name. I need to search the project for those strings and update them, because a stale string lookup fails only at runtime, not at compile time. A useful check is to open the form, confirm the grid shows Advice and Details columns with unchanged widths, and submit a row so the code that reads the cells still finds them by their new names.